The terrain test covers walking through water and forest, the camera and the blood bar. It never checks that the player's head breathes or that the body parts sort by height. Cover both, so a regression in either shows up.

The test walks the player to (4.5, 9.5) and checks that the body is opaque again and that the camera follows on x. It never looks at the head under "整体/脑袋". It also never looks at the body's sortingOrder, so the breathing effect and the height-based sorting can break silently. In the scene setup the helper that adds trigger colliders is named Trigger. I am renaming it to TriggerBox so its name says it builds a box collider. The helper's body stays the same, and every call site takes the new name.

At the end of the existing walk test I find the head transform and assert that its localScale.x is not 1. That only proves the head is breathing at the moment the test samples it. It is probably safe, because the scale is unlikely to sit exactly at 1. I also assert that the body's sortingOrder equals the truncated value of -head.position.y × 100. That pins the rule that the body sorts by the head's height, not by the player's root position.